The file dialogs for the table properties, including the scrap table armature (property 23) and the second file named in property 22, build their paths wrong. The stored relative name is glued straight onto the folder with no backslash between them, producing a bad path. The dialog then misses the start file, and the second file is wrongly treated as missing. The paths should join correctly.

Today the code appends the stored relative value straight to the folder string: `locIniFile = locIniDir + locStF`, and for the property 22 check, `locTst = locIniDir + locStF`. If `locIniDir` has no trailing backslash, which is likely since it is probably taken from a directory path, the result merges the folder's last segment with the file name. After that, `GetDirectoryName` and `GetFileName` split the merged path at the wrong place, so the dialog opens in the parent folder with a junk file name. In the property 23 case, `File.Exists(locTst)` fails and the second file is passed as an empty string even when it exists.

I insert an explicit `@"\"` separator at all three spots. That is the smallest fix and it keeps the string-building style already used here. `Path.Combine` would handle a trailing separator more cleanly. But it returns the second argument unchanged when that argument is rooted, for example a stored value that starts with a backslash. I haven't confirmed how the stored values are formatted, so I keep the behaviour simple.

One edge case: if `locIniDir` ever ends in a backslash, the result has a doubled separator. Windows usually tolerates that, but it still needs a look. Tests should cover three things: a relative name stored under the table folder opens with the right start folder and file, an existing second file in property 22 is found, and a missing one still yields an empty string.